The story tests only drive the UI through objects wired up by hand. Nothing checks that a player spawned the way the game spawns it, from the real Player and PlayerUI prefabs onto a station, can talk to the greeter, get paid, and then open every screen of its UI without errors. I want a walk-through test that does this, with the player holding a repair gun as in the game. When the no-errors check fails, it should print the exception lines from the log. Today it gives no clear hint of what went wrong, which makes such a long test hard to debug.

Right now `NoErrors` calls `Assert.DoesNotContain` over `Host.Log`, looking for any line that contains "Exception". When it fails, the message does not show the matching lines in a readable form. For a long walk-through I need to see the exception text itself. I'll assert that no such line exists and pass the matching lines, found with `FindAll` and joined by newlines, as the failure message. The check keeps the same meaning. Only the report gets better.

The larger need is a fixture that builds the player as the game does. The existing helpers (`Ui<T>` and the field-filling script builder) create components one at a time. That cannot catch wiring that only the spawn path sets up, such as references inside the PlayerUI prefab, `PlayerData.player`, or items handed over at spawn. The shared base class should get one helper that returns the spawned player's `PlayerUIManager`, so other tests can reuse it.

I'll go through the game's own `PlayerSpawner` and `CharacterSpawner`, not instantiate the Player prefab directly. That way the spawner code does the linking, and the test exercises it. I set up the spawner object while it is inactive and activate it only after every field is set. The spawner's start-up hooks probably read those fields, so they need to be in place first. The spawner needs several pieces:
- a camera rig (CamPoint, Camera, and a `CameraController` with a listener object), which the player presumably looks for;
- a station, a `ShipBase` left disabled so its own update logic stays out of the way;
- a deck collider on layer 20;
- a separate floor collider. The character controller in the test setup does not stand on colliders of its own root, and the station becomes that root once the character is spawned onto it.

`spawnOnStation` is true, `spawnOnce` is true, `spawnOnStart` is false, and the `SpawnShip` has `SpawnOnStart` false. This way only the character appears, and the test can build the ship itself. The `AudioController` sits on an inactive object so it does not run. The star map is instantiated under the spawner and kept inactive, listed in `gameObjects` so it waits until loading finishes.

Timing is one edge case. The hand items are equipped 0.3 s after the spawn, so I'll run the host for 30 steps before returning. Otherwise the repair gun might not be in hand yet. The optional `at` position moves both the spawner and the deck centre, so the character lands on the floor at any point.

Elsewhere, the save and load menus inside the spawned UI have to find `SaveLoadGame`. It lives on the loader, not in the UI prefab, so `SaveUI` and `LoadUI` should take `SaveLoadGame.instance` when they are enabled. The walk-through test itself should check several things. The greeter's dialog opens with its text, and answering pays 50. The shop purchase changes money by the expected amount. The part shop, utility shop, job board and repair screen each open with the right content, and `NoErrors` holds at the end.